The custom report code no longer builds against the shared Tools data gateway. Tools.GetData, ExecuteSQL, BulkCopy and GetDate now take their result and message arguments by reference, and the report pipeline still calls them the old way. The same mismatch affects the report class's own helpers that pass results back to the caller. Every query behind a custom report runs through these calls, so reports cannot run at all until this is fixed. The report code should build and behave as before, with results and error messages reaching the caller as they do now.

The report-building routine in Reports.CustomReports runs almost all of its database work through oTools. It loads the report rows, the temp-location mapping, the summary-task status updates, the previous-transmittal and revision details, and the report date. It fills REPORT_TEMP_IDS through BulkCopy and clears it through ExecuteSQL. Each call passes its result and its error string as `out` arguments. If the return value is not 1 (or is negative, or -1, depending on the call), it reads sMsg and either shows it or throws it.

The gateway's GetData now takes `ref DataSet oDs, ref string sErr`, and GetData, ExecuteSQL, BulkCopy and GetDate are all affected. An `out` argument does not bind to a `ref` parameter, so every one of these call sites fails to compile. I can't fix this by adding `out` overloads to Tools, because C# does not allow two overloads that differ only in ref versus out. That leaves the callers to change. The tests and the test helper already call GetData and ExecuteSQL with `ref`, so `ref` is the shape to match.

The same routine also calls its own helpers with `out`: Search, CollectCustomProperty and TaskGenealogyLevelUpdation. I'm switching those arguments to `ref` as well, so one convention runs from the report code down to the gateway. Their declarations probably live in this class and must change to match. I still need to check that, and check any other callers of them, because a mismatch there fails to compile just as the gateway calls do.

The real hazard with `ref` is definite assignment. An `out` local may be declared without a value, but a `ref` local must be assigned before the call. Several locals are already safe: oDsCustpropertyValue is created with new DataSet(), sMsg_Query and sReportDate start as string.Empty, and oDsPrevTrans is a new DataSet. I need to check the declarations of sSelect2, sSearchCriteria, sMsg, sRevMsg, oDsReport, oDsTemp, oDsTemp_Mapping, odsRevDetails, sqlOutQuery and the four header-hierarchy strings. Any that are only declared need an initial value such as string.Empty or null, or the build will still fail.

There is also a change in meaning. An `out` parameter must be written by the callee on every path, but a `ref` parameter may be left alone. If a callee skips writing sMsg on success, sMsg keeps whatever the earlier call left in it. The callers here only read sMsg after a failing return. On failure, GetData's own description says it returns -1 with the database's message in sErr, so that path still gets a fresh message. oDsCustpropertyValue is reused across the document and task calls to CollectCustomProperty. I need to confirm that the helper assigns it rather than appending to it, or the task pass could see document tables.

Tests should pin down the gateway contract the report code relies on. GetData should return 1 with one table per result set, in order, skipping null or empty elements and keeping the columns of an empty result. On a bad statement it should return -1 with the error text in sErr. ExecuteSQL should keep nothing of a failing batch and should turn duplicate-key violations into the fixed "Specified value is already existing" message. Together with the report code compiling, that shows results and messages still flow back through the reference parameters as they did through `out`.